The WinForms tests keep private copies of the same UI helpers: one that walks a control's child tree and one that acts on the next modal window to appear. The copies have already drifted, since only one accepts a filter. New tests in other fixtures need these helpers too, so there should be one shared version that every test class can use.

Right now `AccueilTests` has its own private `Enfants<T>`, which recursively yields every descendant control of type T. It also has a private `QuandOuverte<T>`, which starts a 50 ms WinForms timer. That timer polls `Application.OpenForms` for the last visible form of type T that passes an optional `filtre`, then stops and disposes itself and runs the action. `IaNotesTests` has near-identical copies, but its `QuandOuverte` takes no filter. I'm about to add a `MissionsTests` case that has to answer the "save changes?" question raised when a detail form closes. That needs the filtered variant, with something like `f => f != fiche`, so the helper doesn't just grab the form under test. Making a third private copy would spread the drift further.

Because every fixture already derives from `BaseDeTest`, I'll move both helpers there as `protected static` and delete the private copies in `AccueilTests` and `IaNotesTests`. For `QuandOuverte` I'll keep the signature with the optional filter. The existing `IaNotesTests` callers pass no filter, so the null default keeps their behaviour the same. The bodies stay as they are, so existing tests should behave identically. The new missions test should check that answering Yes actually saves the reduced contact list.